The food object's code is hard to maintain. Its spoil and destroy thresholds appear twice: once as named day values and again as bare numbers inside the spoil check and the load path. The comments admit the two copies must be kept in step by hand, so editing one splits the rule. The eating, save/load and splitting code also uses opaque local names like num, flag, field2 and value3, plus redundant casts. I want each threshold defined in one place and the code readable, with identical gameplay and save behaviour.

Today CheckSpoiled compares GameTime.GetDaysSince(TimePicked) against a literal 1f, and Load compares the same measure against a literal 5f to decide whether to queue removal of spoiled food. DAYS_TO_SPOIL and DAYS_TO_DESTROY already exist with those values, but nothing reads them. Their doc comments only say they "match" the literals, so they are a warning, not a single source. The fix is to have both comparisons use the constants and to rewrite the doc comments so they describe what each value means. Both comparisons stay strict greater-than, so food at exactly one day is not spoiled and spoiled food at exactly five days is not removed. The inline comments about one day and five days stay true because the values do not change.

The rest is renaming and removing noise, with no change in behaviour. In Use, num becomes vomitChance and flag becomes diarrhoea. The override order stays the same: cooking progress, then zero if smoked, then 100 if poisonous or spoiled. In Save and Load, the generic data, field, field2 and value names become names for what they hold: cookingData, smokingData, isAttached, timePicked, servings, isSpoiled, tree and palm. In the splitting routine, num and num2 become pieceCount and pieceIndex, lhs becomes radialOffset, and the explosion block's vector, normalized and magnitude become fromCentre, pushDirection and distance. I prefer names over new helper methods because the goal is to leave the logic untouched, and extracting code would make it harder to check that nothing changed.

A few simplifications need care. Removing the (bool) casts on _pickSound and the palm reference keeps the same Unity object truth conversion, so destroyed objects still count as false. The `if ((bool)field2)` on a JObject is different. Whether the bare `if (timePicked)` compiles depends on JObject having an implicit bool operator rather than only an explicit one, and I still need to check that. In GetHealthUnits I drop the cast on OriginalServings; since _servings is still cast to float, the division stays floating-point whatever OriginalServings' type is. In the split angle, `360f / pieceCount * pieceIndex++` still evaluates left to right as float arithmetic. The post-increment still supplies the old index before advancing, so the first piece sits at angle zero.

One edge is untouched: pieceCount could be zero if every prefab has zero quantity. In that case the inner loop never runs and the division never happens, exactly as before. In Load, the Spoiled and tree null checks keep their `!= null` form, and the order of base.Load relative to the servings read stays as is, so saved servings still override anything base.Load sets.

The same sweep runs over other classes: a crab carcass's Save/Load locals and its two (bool) casts, and Snake and LandCrab velocity temporaries. There, literal distances and speeds become named fields. In Snake's idle check, the inline comment still says 6.5 units while the code now reads _distance_AttackStance, and similar comments sit near the other replaced literals. That is worth a look so comments and field defaults don't drift apart the way the food constants did. Any other callers of DAYS_TO_SPOIL or DAYS_TO_DESTROY in subclasses probably see no change, since the values are the same.

A test should pin the boundaries: food at exactly one day is not spoiled and just over one day is; a spoiled item loaded at exactly five days is kept and just over five is queued for removal. It should also check that eating raw, smoked, cooked and poisonous food passes the same vomit chance and diarrhoea flag as before, and that four split pieces land at 0, 90, 180 and 270 degrees.